Some casts in the video viewer code do nothing, such as casting a literal that is already a double to double, or casting 1 and 0 to long one by one. They make simple expressions harder to read. Remove this clutter without changing what the layout math or the pause request do.

The video height is computed as m_nWidth divided by (double)1.7777, plus 2. 1.7777 is already a double literal, so the cast only adds noise. The division already runs in floating point because one operand is a double, and the (int) truncation of the result stays in place. So the height comes out the same, for example 142 for a width of 250, as the nearby comment says. The pause path passes (bPause ? (long)1 : (long)0) to IssueThreadCall. If that parameter is a long, which seems likely, a plain int conditional converts to it implicitly and the value is unchanged.

I drop the casts rather than use suffixes like 1L, because implicit widening is enough and reads more cleanly. The one risk is overload resolution: I still need to check that IssueThreadCall has no int overload that the bare 1 : 0 would now pick. No other file gets the same tidy-up. A quick check should confirm the video height and that pause and resume still reach the worker thread with 1 and 0.